When a financial movement's nature changes, the operation is reset to the default Recebimento or Pagamento, but contract links from the previous operation stay attached. The movement then carries stale contract references that no longer match its operation. Resetting the nature should also clear those links.

In the nature-change path of the view model, the code clears the cached operations list and calls ResetBindings on the BindingList. It then writes the default operation id straight to movimentacao.IdOperacao: Recebimento if IsEntrada, otherwise Pagamento. The existing comment admits this bypasses the view model's IdOperacao setter, so contract links from the old operation are left in place. Per the new comment, the fix is to assign through the view model's own IdOperacao property, whose setter clears those links. That is better than copying the clearing logic here, because the two would drift apart.

I still need to check that the setter does not raise "IdOperacao" itself. If it does, the explicit notify call after it is redundant but harmless. I also need to check that the setter does not depend on the operations list, which has just been cleared, before that getter refills it lazily. A test should change the nature on a movement that has contract links and assert that the links are cleared and the default operation is selected.